A resident guard who carries a bow should come to defend a tame animal that a goblin attacks. This should hold even when the animal stands inside a different guard stone's ward from the one around the resident's bed. Today nothing checks this case. The test host's bows also cannot really shoot, so there is no way to see a guard take the call and kill the attacker. I want an end-to-end scenario. In it, a goblin attacks a tame boar in another ward, and the log shows the guard being called to it and the call ending once the goblin is dead or lost.

The existing integration tests build a resident's bed with WithBed and drive the world through console commands. The butchering test places boars with "place Boar x y" and then tames them with a single "tame". The cleanup in finally destroys ZDOs for a fixed list of prefabs, and Goblin is not on that list. A goblin spawned in a new test would therefore leak into later ones. I add "Goblin" to that list. I also switch the butchering test to the per-position "tame Boar x y" form, which probably spawns and tames in one step, so both tests set up tame animals the same way.

The new scenario needs real combat in the host. At the moment bows only get their item type set, with no attack. I have the host give every item whose shared name starts with "Bow" a projectile attack: the shared projectile object, a velocity of 50, and 20 pierce damage. The Goblin gets the PlainsMonsters faction so that it is hostile to the boar. The fire pit gets a fuel rate of one log per minute, probably so the unattended bed setup behaves predictably over the longer waits.

The test stocks a Bow in the chest at 43 43 so the worker becomes a guard. It then places a guard_stone at -17 -17, which is away from the bed's area, and tames a boar there. After the guard settles it spawns the goblin next to the boar. The test asserts three messages: the specialty change to страж, the guard's call to Goblin for attacking a player or pet in a ward, and the call ending with no target left, meaning killed or lost. That end message pins down both the response across wards and that the guard is released after the fight.